The ConnectDatabase helper misspells its operation parameter as "mether", and every case in its switch stores the MySqlHelper result in a throwaway local just to return it. The same pattern is repeated across several forms. It should read cleanly, with behavior unchanged.

Today ConnectDatabase takes the parameter `mether` and switches on its Chinese labels: "新增", "查詢", "修改" and "刪除". Each case calls one MySqlHelper method, puts the result into a local such as addResult, dataTable, result or deleteResult, and returns that local. An unknown label returns null. The locals add nothing, and the typo makes the signature look wrong to anyone reading the callers. I'm renaming the parameter to `method` and returning each helper call directly. This works because the return type is already object, so both the string results and the DataTable, which are reference types and are not boxed, are returned as object the same way as before. The default null path, which callers turn into "no result" with an as-cast, stays the same.

Callers pass the label by position, so the rename should not break them. Still, I should check for any named-argument use of `mether:`. Several other forms have copies of this same dispatcher with their own ad-hoc local names. I'll flatten those the same way and fix the matching doc comment that mentions `mether`.

A test should confirm three things. Each of the four labels still reaches the right MySqlHelper call and returns its result unchanged. Reads still come back as a DataTable. An unrecognized label still yields null.